Two problems in challenge (friend play) races. When the player crashes with no lives left, the run ends through the normal end-of-game path, and that path never opens the challenge's end screen. The result is never shown and probably never submitted. Also, if a challenge has been played, a later race in another mode, such as knockout, still shows the challenge rivals' ranking rows, because the old match is still held. A challenge run should finish on its own end screen like the other modes do, and rankings should appear only in challenge races.

Today GameManager.EndGame handles two cases. A classic run goes to the video ad menu. A knockout run saves, resets, and loads the level that waits for the match's result. A FriendPlay run gets neither, so a crash with no lives, which goes through the save-me menu, ends the game without reaching ChallengeEndUI. The fix that fits is one more branch in EndGame for GameMode.FriendPlay. It looks up the ChallengeEndUI menu through MenuManager and calls its OnGameEnd. That keeps one routing point for every mode instead of a special call inside the save-me menu.

The second problem is in ChallengeInGame.Start. It disables itself only when currentMatch is null, and currentMatch is not cleared after a challenge. A knockout race that follows still fills ChallengeGrid with rows. I could clear currentMatch when the challenge ends, but checking the game mode in Start is simpler and holds however the match data was left. So Start should also disable the component when gameMode isn't FriendPlay.

EndGame now reaches OnGameEnd, so it can be called twice, once from the crash and once from some other end call. The existing expectation stays in place: the first score is kept, and the match is fetched and submitted once. For the tests, ChallengeRace gets an optional mode argument that defaults to FriendPlay, so the existing callers are unchanged. One test builds the save-me menu and shows it with no lives. It then waits for the end screen and checks that time is stopped. After that it changes the score, calls OnGameEnd again, and checks that the record label still reads "900" with exactly one match-by-id request and one submit. Another test starts a knockout race with a match still set and checks that ChallengeGrid has no children.